When staff look up a payment on eTax, nothing records the look-up or its outcome. We want each eTax look-up recorded: who asked, for which payment reference, and whether data came back, including the response. That way failed or empty look-ups can be traced later.

Today IAuditRepository only offers CreateAudit(userId, description), which writes a free-text Audit row. That is too thin for an eTax look-up. Each look-up has an application type, a payment reference, the request and response messages, and a status (1 when nothing came back, 2 when data came back). I want a dedicated RequestEtaxLog entity in the Modification namespace, with a DbSet on the context, rather than packing all of this into the Description string.

The record is written before the call and its outcome is known only afterwards. So the create method returns the stored entity, with its generated Id, and a separate UpdateEtaxLog saves the status and response onto it. Both methods save immediately, as the implementation's CreateAudit does. The interface therefore needs the Modification using. The database schema and its migration probably need a look too.

A test should pin down two things. Create returns a log with a non-zero Id. Update persists RequestStatus and ResponseMessage on that same row instead of inserting a new one.